The model analysis flags sheets, and the schedules placed on them, as "vistas no utilizadas". A project with eleven sheets, each showing a plan and a schedule, still gets an unused-views issue even though every view is placed. These false positives make the analysis look unreliable, and they put placed schedules and sheets at risk when unused views are cleaned up.

The unused-view collector in the analyzer takes every View that is not a template and for which IsViewOnSheet is false. IsViewOnSheet only asks whether a viewport on some sheet shows the view. That misses two cases. A ViewSheet is never shown through a viewport, so every sheet counts as unused. A schedule is placed on a sheet by a ScheduleSheetInstance, not a viewport, so placed schedules count as unused too. With eleven sheets and eleven schedules, the strict threshold is crossed and the issue fires.

I will exclude ViewSheet in the collector's filter, because a sheet is a container and not something that gets placed. I will also extend IsViewOnSheet so that it returns true when any ScheduleSheetInstance has a ScheduleId equal to the view's id. Putting this in IsViewOnSheet, rather than special-casing schedules in the filter, probably keeps the removal path consistent, but I still need to check whether removal uses the same helper. The comment on the collector needs updating to match. The test builds eleven sheets, each with a plan in a viewport and a placed schedule. It then asserts that no issue title ends with "vistas no utilizadas". That way both kinds of false positive are pinned down above the threshold.